Resetting the day/night cycle currently steps the lighting backward through every earlier wave's time of day. Each step stays on screen briefly, which flickers visibly. The reset should instead wait the given duration and then land directly on the first wave's time of day, with no intermediate states.

Today ResetDayNightCycle loops from waveLevel down to 1. On each pass it sets timeOfDay to TimeOfDayOf(wave) and then waits seconds divided by waveLevel. The player therefore sees every earlier wave's lighting in reverse, one after another, which reads as flicker rather than a reset. There is also a subtler issue: the last assignment, wave 1, is followed by one more wait, so the final state sits idle for a slice of the duration. A waveLevel of zero or below skips the loop entirely and never sets the first wave's time. I will replace the loop with a single wait of the full seconds followed by one assignment to TimeOfDayOf(1). That keeps the total duration and the coroutine signature, so callers are unaffected.

waveLevel is now unused, but I keep it so callers don't break. Whether to drop it is worth a check of the callers later. The doc comment needs to drop the "one wave's time of day at a time" wording. The summary says nothing is reported, and I am not adding any reporting. A test should pin down that timeOfDay stays unchanged until the wait ends, then equals TimeOfDayOf(1), including when waveLevel is 0 or 1.